The tutorial click handlers in Game.Story.Tutorial name their argument array `arg0`. That reads like a single value, but the array carries both the clicked node and its state. The parameter should be renamed so its meaning is clear. Behaviour must not change.

`NodeClicked` receives a `params object[]`. It expects the clicked node at index 0 and its `Node.State` at index 1, and a shorter array would throw. It checks for an allocated `Switch`, which gets the "switch_locked_note" narration, or a manual `Semaphore`, which branches on `IsActing`. The name `arg0` suggests one argument, not an array of several, so the doc comment and every index read look misleading. I'm renaming it to `args` everywhere in this method, including the summary comment, so they stay consistent. Another tutorial step has a matching `NodeClicked(object[])` handler with the same name, and I'll rename it the same way so the two stay aligned.

This is a pure rename, so the checks, the narration keys and the index positions all stay as they are. Callers pass positional arguments, so they are probably unaffected. Still, any named-argument use of `arg0` would break and needs a quick search. A test would only need to confirm that an allocated switch click still plays "switch_locked_note".